Controllers throughout the API call the app-key check with bare numbers, 1 for the admin app and 2 for the user app. Readers can't tell which app an endpoint belongs to, and a wrong digit would go unnoticed. Each call should state its app by name, with behaviour unchanged.

In this language controller, the list, save and delete actions each begin with AppData.CheckAppKey(dbContext, AppKey, (byte)1). If that call throws, the catch returns only its message. Other controllers do the same with an uncast 1, and the user controllers pass 2. The number is the only sign of which app an endpoint serves, and nothing stops someone from typing the wrong one. The helper's own default is also a literal 1, and CheckUser compares UserStatus against a bare 1. I'll use the named enum, AppType.AdminApp here and AppType.UserApp in the user controllers, rather than scattering new constants. The parameter is a byte, so each call needs a (byte) cast. That cast is a compile-time constant, so it also works as the default value.

The risk is a value mismatch. I need to confirm that AdminApp is 1 and UserApp is 2, and that DataStatus.Active is 1. Otherwise stored keys and user rows would stop matching. A test should show that the admin endpoints here still answer normally for an admin-app key, and that they still return the thrown message for a user-app key.